Extracting a game archive fails with "The archive tries to write outside the install folder" whenever the install folder is given with a trailing separator, or is a drive root such as "C:\". Every ordinary entry gets rejected. Those folders should unpack normally, and real out-of-folder entries should still be refused.

The check that an entry stays inside the install folder resolves the entry path with Path.GetFullPath and then requires it to start with destinationRoot plus Path.DirectorySeparatorChar, compared with OrdinalIgnoreCase. The appended separator keeps a sibling like "C:\GameX" from passing as inside "C:\Game". But when destinationRoot already ends in a separator, which a drive root always does and a user-supplied folder probably can, the prefix gets a doubled separator. No resolved path begins with that, so every entry is rejected.

I only append the separator when Path.EndsInDirectorySeparator says the root lacks one. Stripping the trailing separator instead would break "C:\", which cannot lose it. The sibling protection stays the same, and so does the fallback that accepts the root itself. The test helper needs a way to pass a different output folder. The test should extract into "out" followed by a separator and assert that Game.exe lands in the out folder.